When a document that isn't the active one in the Document Outline tool window is closed, its cached outline controls stay in the window. They pile up and keep references to closed documents. Closing any document should drop its outline controls, and the active outline should stay as it is.

Right now OnDocumentClosed only acts when the closed document is currentDocument and its Window is non-null. In that case it calls SetCurrentControl(null), removes every control whose Tag is currentDocument, and nulls currentDocument. For any other closed document nothing happens. That is the cause of the leak: the outline controls built earlier for that document stay in Controls until something else removes them, probably never.

I'm widening the guard so that non-current documents always get cleaned up, while the current-document path keeps its existing Window check. The removal loop has to match on the closed document rather than on currentDocument. The SetCurrentControl(null) call and the reset of currentDocument apply only when the closed document is the current one, so closing a background tab doesn't blank the visible outline. The loop still advances the index only when nothing is removed.

A test should open two documents, make the second one current, and close the first. Its tagged controls should be gone, and currentDocument and the shown control should be unchanged. Closing the current document should still clear both.